The vehicle-case factory code is harder to read than it needs to be. The bulk converter takes a parameter named `enumerable` and names each element `ipsFile`, although the items are vehicle case list elements, not files. The `Prodart` mappings also wrap their conditional in a `VehicleType` cast that adds nothing. I want names that say what the values are and no redundant casts, with behaviour left exactly as it is. This matters because these factories are being tidied across the library, and misleading names here make the mapping code harder to review.

Right now `CreateBaseVehicleCases` takes `IEnumerable<VehicleCaseData.VehicleCaseListElement> enumerable` and maps each item through a lambda whose parameter is called `ipsFile`. Each item goes to `CreateBaseVehicleCase` with `IpsTransferState.Succcesful`, and `ToList` runs the conversion at once, as the comment above it says. The name `ipsFile` is simply wrong for a list element. I'll rename the parameter to `listElements` and the lambda variable to `listElement`. That matches the `listElement` name the single-element mapping already uses for its source, so the two read the same way. The `Succcesful` spelling is an existing enum member that callers use, so it stays.

In both `Prodart` assignments, the one built from a list element and the one built from `ipsVehicleCase.VehicleData`, the expression is `VehicleType == null ? 0 : CreateVehicleType(...)` wrapped in a `(VehicleType)` cast. In C# the literal `0` converts implicitly to any enum type. If `CreateVehicleType` returns `VehicleType`, the conditional already has type `VehicleType` and the cast does nothing. I still need to confirm that return type before dropping the cast. If the method returned an integer, the cast would be doing real work and removing it would either fail to compile or force a different fix. A wider change, such as mapping null to a named enum member, would alter meaning. That is outside a readability cleanup, so I'm keeping the `0` fallback as it is.

This is part of a broader naming pass. The sibling factories rename `j` lambdas to `measure`, `position` and `vfc`, and the singular `CreatePukCaseInfos` overload becomes `CreatePukCaseInfo`. The disk-access helper and the sort routine also get clearer names. Since the renames here are local parameters and lambda variables, no callers need updating. I should still check that nothing passes `CreateBaseVehicleCases` a named argument `enumerable:`.

Tests should pin behaviour, not names. Converting a list should yield one `BaseVehicleCase` per element, each with the `Succcesful` transfer state. A list element with a null `VehicleType` should end up with `Prodart` equal to the zero enum value. A non-null one should get whatever `CreateVehicleType` maps it to, and the same two cases should hold for the path that builds from `ipsVehicleCase.VehicleData`.